A saved configuration doesn't come back fully when it is loaded. The Global Settings and Notes tabs keep showing whatever was there before: manufacturer, model, build number, destination, the legacy-fuse, Lumitec, metering and sleep check boxes, and the note. Edits made to the system details or the note on those tabs are also lost on Save. A new configuration's name doesn't appear as the configuration name either, so Save and the closing prompt don't use it. Loading a file should show exactly what was saved, and New should show the new configuration's settings.

Today btnNewSystemConfig_Click fills the Global Settings and Notes controls inline once the wizard finishes. It sets the five category boxes from applicationCategory 0 to 4 through Ehs2String. It fills the four detail boxes from whichever uiRootInfoFiles entries exist, zeroes the two factory-config numerics, and sets the legacy-fuse label and box, the Lumitec box and the metering box from uiPad2 and meteringDisabled. It then sets the notes box from arravfState[0]. ShowConfiguration, the path taken after a load, does much less. It copies the raw category names and nothing else, so every other control keeps the previous configuration's values. The sleep check box is filled on neither path, and New never sets lblSystemConfigName, which Save proposes as the file name and the save prompts look for.

The obvious fix is to lift that whole block out of the New handler into one method that both New and ShowConfiguration call. I'll call it ShowGlobalSettings. This is better than extending ShowConfiguration's loop or copying the block a second time, because the New code already handles the awkward parts. It goes through Ehs2String with the category active flag, guards each root info file by count, and keeps the bit tests on uiPad2. The method reads JalneLorConfiguration.Instance itself, and the scratch temp moves in with it. I'll also set chkbEnableCZoneSleep from bit 16 of Module1.m_ZoneSystem->m_GlobalFlags, which is probably the bit SetDefaultGlobalValues sets for sleep. Reading that pointer means the method has to be unsafe. In New, lblSystemConfigName gets systemName right after the system name is stored.

The count guards leave a gap for loading. A file with fewer than four root info files would keep the previous configuration's text in the boxes it doesn't fill. So ShowConfiguration must blank the four detail boxes before calling the shared method, and details the file lacks then show empty. New must not blank them, because the wizard dialog has just put its values there and uiRootInfoFiles only overrides them when present. An empty arravfState already clears the notes box in the moved code.

Showing is only half of it. The detail boxes and the notes box are the only place edits to those fields live, so before the configuration is turned into bytes for saving or sending, the box contents have to be written back into uiRootInfoFiles and arravfState[0]. Otherwise Save writes stale values. The natural place is ConvertConfigFileToBytes. The separate flag-refresh helper in the lists code becomes redundant once the shared method sets those boxes, so I'll drop it; its callers still need a look. The sleep/wake VSLB combo needs a handler that writes the low 16 bits of m_SleepWakeCircuitIds, with 0xFFFF meaning none. That handler should only act on a user's change, which it can tell by focus, and it needs the id list kept in the combo's Tag.

One thing to watch is that setting Checked on these boxes fires their CheckedChanged handlers while the controls are being filled. The fuse handler, at least, seems to guard its write to uiPad2, so programmatic fills shouldn't feed back into the configuration. Each handler needs confirming.

The test should go through the real form. Create a configuration with a name and details and check the name label. Add a circuit, change the model, the two sleep combos, Lumitec and the sleep box, type a note, then Save. Then New with blank details, and check that the boxes are empty and sleep is back on. Then Load and assert that every box, the sleep box and Lumitec show the saved values again.